The stadium code reaches its helpers through short names whose purpose is unclear: Menu.diz, Am.gj, Am.gh, Am.jf, cam.ff and the texture id Drawable.hyd. Reading the stadium load and refresh path means guessing what each call does. The surrounding project is moving to descriptive names and retiring these members, so the stadium code needs to follow along and keep building, with stadium loading, ground texturing, shadow colour and background placement behaving exactly as before. The stadium should also keep track of whether it is showing the flat 2D court picture or the 3D stadium, since mode changes depend on that.

Today the stadium code works, but each important step hides behind an unclear name. After loading it calls Am.gj, then Am.gh(false) and Am.jf(-111, false). It tints the 2D ground shadow with Menu.diz applied to the "ShadowColor" config value, which defaults to "0x90000000". It puts the two background quads at the camera far plane using cam.ff. It assigns ground and background textures through the property id Drawable.hyd. None of this says what it means. Other files are switching to names like Menu.ParseHexColor and MenuSystem.GetLocalized, so these call sites have to move with them or they stop compiling.

The mapping is mostly one to one. Am.gj becomes Am.LoadCourt, Am.gh becomes Am.SetupCameras, Am.jf becomes Am.SetFrame, and Menu.diz becomes Menu.ParseHexColor. I keep the arguments exactly as they are, including the -111 frame value and both false flags, because this is a naming change and not a behaviour change. For cam.ff I won't add another alias. I use cam.ActiveCamera.transform directly, since the far plane and field of view already come from cam.ActiveCamera. That way position, rotation and scale are all read from one object, and I'm fairly sure that is the transform ff pointed to, but I still need to check that against the camera class. The background still sits at farClipPlane minus 0.01, still has its z mirrored by n, and still gets the extra 180-degree turn when n is negative.

The texture id needs care. Drawable.hyd is going away in favour of the table Drawable.hyb, and index 0 is probably the main texture property. I need to confirm that hyb[0] holds the same id hyd did. If it doesn't, the ground would silently keep its old texture and the backgrounds would not be cleared to null, with no compile error to warn me. The three call sites use it the same way: white texture on child renderers, null on the shared background materials, and the loaded texture on GroundRenderer.

The stadium also needs to remember whether it is in the 2D court picture or the 3D stadium, because ChangeMode switches between them. I add a ViewKind field next to SceneName and Seed, with a short comment so its purpose is readable even though its name is terse. Every place that reads or writes this mode elsewhere still needs a look to make sure it uses this field.

To verify, a test should load a stadium and check three things. The ground material carries the loaded texture, with colour 0.95 and the configured glossiness. The 2D shadow colour parses "0x90000000" to the same Color as before. The background quads sit on the far plane, rotated to match the active camera. A second test should toggle the view mode and confirm the stored mode follows it.